The field checks for the DSAE record still report errors through short, meaningless aliases on FehlerNummerDSAE such as acq, act, acu and acs. Nobody reading the check for the sender establishment number can tell which error number it raises without looking up the alias. Each check should name its error directly by its DSAE number, so the code reads the same as the error catalogue. The short aliases should then go away, so that new code cannot pick them up again. Reported errors must not change.

This check always registers PruefungBetriebsnummer. Then it compares vfmm against "UETBF", "PVTRV" and "BWTRV" and adds a PruefungInList for the matching procedure. Every error goes through an alias: acq for the general establishment-number check, act for UETBF, acu for the PVTRV prefix list and acs for BWTRV. In FehlerNummerDSAE these aliases are just properties that return DSAE142, DSAE158, DSAE159 and DSAE157. So the behaviour is fine. The problem is that the names hide which error number is meant.

I'll replace each alias with the DSAE constant it already returns. That keeps every reported error the same. The other option would be to give the aliases descriptive names, like the existing AKTENZEICHEN_VERURSACHER_UNGUELTIG style. But that only adds a third set of names on top of the numbers. Using the numbers directly matches the catalogue. Once no caller is left, I'll drop the whole block of short aliases from FehlerNummerDSAE and keep the descriptive ones. Several other DSAE field checks use aliases from that block, such as ace/acf, acy/ada/acz/adb and adl, so they need the same swap. I'll also check for any alias still in use before deleting the block, since a missed caller will stop the build. The DSBD checks and MapTypDeuev use similar aliases and probably need the same treatment.

The mapping has to be copied exactly as it stands, including the out-of-order pairs like ack→DSAE089 and ada→DSAE930. Tests should cover each branch: an invalid establishment number gives DSAE142, and a value that is not in the list under UETBF, PVTRV or BWTRV gives DSAE158, DSAE159 or DSAE157.